When a fish enters the sea in the short window after the table has given a player a seat (game/join_table) and before the seat asks for the sea's fish (fish/f4), the client receives that fish twice. It arrives once in the new-fish push and again in the sea's list. The result is two Fish2D objects with the same id, one of them untracked, and a log line saying "already exit". A fish born at that moment should appear exactly once, with no duplicate and no error. We also want a regression test that reproduces this timing.

Today EnterFishTable boots the fixture, optionally sets the balance, clicks an open room's bet, and then waits until there is a main player and attackable fish. Nothing lets a test act in the gap between being seated and the seat's request for the sea's fish. That gap is where the duplicate comes from. The client probably creates fish from the push as soon as it is seated, and then creates them again from the f4 list without checking whether a fish with that sid already exists. The leftover object ends up untracked, and the maintainer logs "already exit". The real fix belongs in the fish-spawning path, in FishMaintainer or in the f4 handler, which still needs a look. It should skip or merge a fish whose sid is already present, rather than only logging it.

To reproduce the timing deterministically, I'm giving EnterFishTable an optional `seated` callback. After the click it waits until `GameInfo().id` is non-null, meaning the table has given the seat, and then runs the callback before the usual wait for fish. Existing callers pass nothing, so their behaviour stays the same. I prefer a hook over a sleep or a separate entry path because it hits the exact window without duplicating the enter flow. The `?.` on GameClient covers the case where the client does not exist yet.

The test uses the server fixture's ReleaseFish to drop a Nemo for this player inside the callback. This depends on the fixture exposing such a call, which probably has to be added or checked on the fixture side. The test then checks that the id is non-zero and waits until FishMaintainer knows the fish by sid.

After that it runs a further second so any second copy has time to arrive. It then asserts that exactly one Fish2D in the scene has that sid, and that the log (read under its lock) contains no "already exit". It always leaves to the lobby at the end. Checking both the scene objects and the log matters: the maintainer might track only one copy while the untracked one still sits in the scene.